The clan window still reaches its sub-pages, the player's user and clan data, and the tutorial talk through old member names on Main (m_pClanListWindow, ins.m_UserInfo, m_TutorialController and similar). The rest of the project is moving every window onto one consistent set of static accessors on Main, so this window must follow or it will stop building. Its behaviour should stay exactly as it is: the same tab opens, the same buttons are enabled for clanless players and for the clan creator, and the guild tutorial still shows on open.

ClanWindow has four tab handlers and an OpenWindow method. Each one closes all four clan sub-pages through Main and then opens one: the clan list, the master page, the member page, or the page held in m_pWantClanMemberWindow. OpenWindow also reads Main.ins.m_UserInfo.m_nClanNo to decide which tab buttons are enabled, and it compares Main.ins.m_MyClanData.m_strCreateUserID with m_nUserID to decide whether to show the master button. At the end it calls Main.m_TutorialController.ShowTutorialTalk(TutorialType.GUILD, false). The window is tied to these particular names on Main, and the project is dropping them.

The windows around it show the same move. EquipWindow, AzitMapWindow and LogbridgeWindow each used their own way to reach things: Main.Instance, Main.m_TCW, Main.g_GameMessage, Main.m_TutorialWindow, Main.m_TutorialManager. All of them are now being pointed at one family of st_-prefixed statics. The tutorial talk in particular now goes through Main.st_OptionWindow in every one of them. ClanWindow has to use that same family. Leaving it on the old names would mean keeping duplicate fields on Main only for this class. That would undo the cleanup, so I'd rather rename the calls than keep aliases.

Most of the mapping is direct. Clan list becomes st_Clan_ClanList_Window, master becomes st_Clan_ClanMaster_Window, member becomes st_Clan_Member_Window, and user and clan data come from st_UserData.m_UserInfo and st_UserData.m_MyClanData. The only mapping that needs care is m_pWantClanMemberWindow. The OpenWindow comment says opening always resets to the first tab, the my-clan info page. That is the page this field opens, so it maps to st_Clan_MyClanInfo_Window. If I got this pairing wrong, the build would still pass but the wrong page would open. So I'll check it against how Main assigns the new statics, not only go by the names.

None of the logic should move. The close-all-then-open order stays the same, and so does the m_nClanNo == -1 check, which enables button 0 and disables button 1. The creator comparison stays too. It compares m_strCreateUserID with m_nUserID. Those names suggest a string and an int, which looks odd, but I'm keeping the comparison exactly as it is and only changing how the two objects are reached. The false argument to ShowTutorialTalk also passes through unchanged.

Main itself has to declare the new statics and assign them, probably at startup, and that work sits outside this class. Every other window that used the old names also needs the same treatment, including the ones named above and probably more. Once the old fields are removed, a project-wide search for m_pClan, Main.ins and m_TutorialController should come back empty. The compiler will catch any reference I miss. It will not catch two statics that are swapped.

A test should click each of the four tabs and check that only the matching page is left open. It should check that OpenWindow opens the my-clan info page and selects its toggle. For a player with m_nClanNo of -1, button 1 should be disabled. For a player whose user ID matches the clan creator, the master button should be active and visible. Finally, opening the window should request the GUILD tutorial talk with false, now through the shared options window.